The M11 import water-quality tests assert more than the importer promises and import the same model twice. The check that the river clob contains a quoted "Temperature" key pins serialization details. The transport-flag check re-imports only to read one list. The tests should stay lean and cover only real behaviour.

Today the temperature test already checks that `root.WQRiver.Clob` equals `GetClobString()`, which pins that the stored clob matches what the model serialises. The extra `Assert.Contains("\"Temperature\"", ...)` adds nothing about import behaviour. It only ties the test to how the clob happens to spell its keys, so I drop it. `TransportOnlyForAdvectionDispersionKeyword` calls `ImportModel()` again just to read `InitStateVarGlobalList`. The outputs test already holds an imported `model`, so its transport check can live there, and the suite does one fewer import.

The keyword casing is the edge case worth keeping visible. DO uses "advection_dispersion" and BOD uses "ADVECTION_DISPERSION", and both must yield `Transport = true`. PH's "NONE" and SS's plain "ADVECTION" must both yield false. I keep the comment listing these keywords and the exact true, true, false, false expectation, so the merged test still pins case-insensitive matching and rejects the plain advection keyword.